Several things in the delay service do not behave as configured. The licensed player count loads one delay unit too many, though a count of 0 should load none. Mail servers that need a login reject alert emails because no credentials are sent, even when they are set. Turning syslog on or off in the settings has no effect on logging. Removing a delay unit leaves the ASIO output still set up with the old units. A missing licence is also never logged. Each of these should match the settings so operators can rely on them.

The settings loader loops from 0 to PlayerCount inclusive over the DelayUnit nodes. The comment above it says a count of 0 loads none, but that bound runs the body PlayerCount + 1 times, so a count of 0 still loads the first unit. Ending the loop at PlayerCount - 1 matches the comment and the licence count.

For mail, the EmailMessage is built with server, port, recipients, sender, body and subject only. SendEmailThread connects with SSL and sends, so a server that needs a login refuses the message. The mail settings probably already hold auth, user and pass, so I set auth, username and password on the message when I build it, and authenticate right after Connect when auth is true. Because msg arrives as Object, its members are resolved late in SendEmailThread, but the With initializer on New EmailMessage binds them at compile time, so the EmailMessage class needs those three members. I still need to check that.

syslogEnabled is read from globalSettings but nothing acts on it. Right after reading it I call enableUDPAppender with syslogServer and syslogPort, or disableUDPAppender when it is off. Doing it there means a reload both turns syslog on and turns it off. I need to confirm that syslogServer and syslogPort are read before this point, or the appender gets stale values. The licence check also gets an Else branch that logs that no valid licence is loaded, so the log says why no units run.

When a unit is removed, it is stopped, taken out of DelayUnits and the settings reloaded. _asioout still holds the old set of units, so I call its LoadDelayUnits when it exists. With ASIO unused, _asioout is Nothing and nothing happens. Tests should check that a count of 0 loads no units and a count of N loads N. They should check that auth true calls Authenticate and auth false does not, that the syslog appender follows the setting both ways, and that removing a unit updates the ASIO output.